The CustomerInterests plugin has local variables with misleading or unclear names. For example, an upgrade step holds a resolved IPermissionService in a variable called "permissionProvider". Other names include "rate" and "tTime". I want these renamed to say what they hold, without changing behaviour, so the code is easier to read and maintain.

In the update path of this file, where the installation script is upgraded to settings.Version, I resolve an IPermissionService from EngineContext.Current but store it in a variable named permissionProvider. That name is easy to confuse with CustomerInterestPermissionProvider, which is used on the same lines and is a different thing. The code checks GetPermissionRecordBySystemName for AuditCustomerActivity and calls InstallPermissions only when that lookup returns null. I'm renaming the variable to permissionService to match its type and the _permissionService naming used elsewhere in the plugin.

This is a pure rename, so the null check, the system name being looked up and the provider passed to InstallPermissions all stay exactly as they are. I'm doing the same kind of cleanup in the rest of the plugin: rate becomes activityType, tTime becomes fileName, and a few others. There is no new behaviour to cover with a test. The existing install and upgrade paths should still build and still add the permission only when it is missing.